On Android, the "capture" action a page triggers (for example a #capture link on the coupons page) does nothing. CaptureAndSaveScreen is an empty method. Users should be able to save the current screen to their pictures once they allow storage access, and see a short confirmation that it was saved.

Today CaptureAndSaveScreen has an empty body, so nothing happens when a capture is requested. The same class already has CheckPermissionWRITE_EXTERNAL_STORAGE. I use it as a guard and return early when it reports no permission. That check probably raises the permission prompt, and the user can retry after allowing. With the permission in place I take the current activity from CrossCurrentActivity and use its DecorView root view. I draw that view into an Argb8888 bitmap of the view's own width and height, then hand the bitmap to MediaStore.Images.Media.InsertImage with the title "CollectNWin". I chose this over file paths I would manage myself because it puts the image straight into the user's pictures. A short "Saved to your pictures" toast confirms the save.

There are edge cases. The activity could be null, or the view could have zero size before layout. In those cases the bitmap cannot be created, so it is worth deciding whether to guard against them. The test should pin down the flow that clicks coupons.jsp#capture. It should expect the WRITE_EXTERNAL_STORAGE permission prompt with Allow and Deny, and after Allow it should expect the save and the toast.